The I/O data-type enum is called DataType, a name broad enough to clash with or be confused for other DataType types that modules may import. Every module that builds signals should refer to the I/O enum under an unambiguous name so the code compiles cleanly and reads clearly.

The UDP module builds its analog signals in two places. One is when the analog array grows: each new AnalogSignal4 gets an address offset of (i - initial) * 4 from the configured start. The other is default setup: 32 analog signals at i * 4 and 32 DigitalSignal2 entries at byte 128, bit i. Both pass DataType.Float as the element type. The enum is being renamed to IoDataType across the I/O layer, so this reference has to follow or it will stop compiling. Adding a using alias instead would leave the ambiguous name in place, so I am replacing the reference outright.

Only the identifier changes. Addresses, counts and the Float member stay as they are. The same swap is needed in the TCP, Sd16 and thirty-two-channel modules, in the type-to-string switches in SignalItem and RegisterSignal, and in the PLC-5 member tables. Other callers probably still need a search. A build of the whole solution is the real check, plus a test that a default module still creates Float analog signals at offsets 0, 4, 8, and so on.